The host-driven tests repeat the same level-start script and the same regex that collects every "state:" line in many test classes. Each test also checks scenarios that other tests already cover. The tests should share one way to start level 1 and one way to read all values of a kind. Each test should pin down only its own behaviour, so a change to the menus or the output means fixing one place, not many.

The parking-lot test builds its own script: click Play, pick level 1 from /MenuController/LevelSelectMenu/Levels/1/level, click startButton, wait 1. It then pulls every "state:" line with a multiline Regex and trims the values. GameStateTests does the same with its own Start1 const and an identical regex. The other test classes are moving to shared HostRun.StartLevel1, Crash and Park strings, and to a HostRun.All(output, key) helper that returns each shown value in order. So here I swap in HostRun.StartLevel1 and HostRun.All(output, "state"). The local Regex code then goes, which keeps the scripts and the output parsing in one place.

The prefix must still end at the same point, after the one-second wait, so that "speed 2" and the touches that follow keep their timing. All must trim values just as the old Select did, or the "END (time stopped)" comparison breaks. The test should keep asserting the same four states, the five colours, and the LevelEndMenu at the end.